Turning on contour mode for a density plot currently does nothing. The setting is accepted but ignored, and a density plot never returns any contour lines, so users cannot see the outlines of the colour bands. When contour mode is on, a density plot should also produce contour lines at the band boundaries: one line per band after the first, at the same threshold that decides where that band's colour starts. This includes the evenly spaced thresholds used in auto mode. With contour mode off, the plot should behave as it does now.

Right now the colour algorithm handles contour mode with an empty change action, so the flag is never stored. In the plot's density branch, `ApplyDensity` colours the pixels and `edges` is then set to an empty `IComputeEngineContourEdge` array. Inside `ApplyDensity`, each pixel's count is turned into a percent of the fullest pixel. The pixel takes the colour of the last band whose threshold that percent reaches. In auto mode the threshold is `100.0 * band / _BandColors.Count`; otherwise it comes from `_BandThresholds`. Nothing produces lines, and that is the whole gap.

First I'll store the flag in a `_ContourMode` field, the same way `_AutoMode` is stored. Then I'll move the threshold expression into a private `Threshold(band)` helper. The contours must sit exactly where the colours change. If the formula lives in one place, the two can't drift apart when auto mode or the threshold list changes. `ApplyDensity` keeps its `percent >= threshold` test; it just calls the helper.

For the lines I'll use plain marching squares on the count grid. The corners of each cell are pixel centres, so the coordinates come out in pixels. Each band from index 1 upward gets one level, `max * Threshold(band) / 100`, where `max` is the largest count clamped to at least 1. A level-0 line would be meaningless. In auto mode, band 0's threshold is zero, so every pixel counts as inside and no line would separate anything. So the first band is skipped, and the edge's `Level` is `band - 1`. A corner is inside when its count is `>= level`, which matches the colouring test. On each of a cell's four sides, top, right, bottom and left, a crossing is placed by linear interpolation. The division is safe because the two ends are on opposite sides of the level, so their counts differ. Since each cell's boundary is a closed loop, the number of crossings is always 0, 2 or 4. Two crossings pair up in order. With four crossings the cell is a saddle. I'll settle it by the top-left corner: if that corner is inside, top joins left and right joins bottom. I considered stitching the pieces into polylines, but the edge type is a single segment with a level. Per-cell segments fit it directly and avoid a second pass.

Each segment is built as a `ComputeEngine.CEContourEdge` struct on the stack and handed by pointer to the `ComputeEngineContourEdge` constructor, so the method has to be `unsafe`. I need to check that the constructor copies the fields rather than keeping the pointer, because the local goes out of scope on each loop iteration. I also need `System.Linq` for `Max` and `System.Windows` for `Point`.

The plot side changes its density branch to call `Contours(height, size)`. The method reads `counts[y * size + x]`, so it assumes `height` is a square `size`-by-`size` array. I should confirm that is how the plot builds it. `counts.Max()` would throw on an empty array, which probably can't happen, but it's worth checking. If every count is zero, max becomes 1, and any positive level then has no crossings, so no lines appear. A band with threshold zero outside auto mode, however, gives level 0; then every corner is inside and again no lines appear.

Tests should pin down several cases. With contour mode off there are no edges, and with only one band there are none either. A single peak gives a closed ring of segments with `Level` 0, at interpolated positions. Auto mode with several bands gives one ring per extra band, at the evenly split thresholds, with `Level` running from 0 upward. A two-by-two checkerboard saddle pairs top with left and right with bottom when the top-left corner is high, and pairs in order otherwise. An all-zero grid produces nothing.